The pool classes under DBMS.AppDB.DataClass store the result of m_pcmPool.Contains in a local named b in the Model classes and ret in the Section classes. Neither name says what the flag means, so the add, delete, lookup and key-check methods take more effort to read. They also differ from class to class. The flag should get one descriptive name, used the same way in each class, with no change in behaviour.

In the DataWallEle pool, four methods store m_pcmPool.Contains in a local bool named b. The add method uses it so that m_pList.AddList runs only when the key is new. The delete method removes the key from both m_pcmPool and m_pList only when it is present. The lookup copies m_pcmPool[pData.m_key] into pData.m_data and returns the flag. The key-check method returns it directly. The DataIsoFootingType pool under Section does the same with a local named ret. Neither name tells the reader that the flag means "the key is already in the pool", and comments next to the checks already have to explain it. I'm renaming the local to exists in both files, so the guards read as plain conditions and the two classes match.

I could inline the Contains call into each if and drop the local. But the lookup still returns the value after the branch, so a local stays there either way, and keeping one local everywhere keeps the four methods consistent. This is a pure rename. The null checks on m_pcmPool, the casts and every branch stay as they are, and the existing comments still fit. Other pool classes probably use b or ret too, and I still need to check them. Existing tests of add, delete and lookup should pass unchanged, including a repeated key not being listed twice.